Callers can only override a component's function visibility by passing a raw Visibility value. There is no plain way to say "leave it to the rights" or "always hide it". We want an explicit two-state choice, inherit or collapsed, so callers state what they mean and cannot pass ambiguous values.

Today SetOverrideVisibility takes a DependencyObject and a Visibility and writes it into OverrideVisibilityProperty. The FunctionManager_OverrideVisibilityChanged callback then reacts to that. Callers therefore work with the full Visibility range even though the override only means two things: do nothing, or collapse. The default, Visible, effectively means "inherit from the rights". Hidden probably has no sensible meaning here. I'm adding a small FunctionVisibilityStatus enum with Inherit and Collapsed, plus an overload that maps Collapsed to Visibility.Collapsed and everything else to Visible.

I'm keeping the Visibility-based setter and the property itself unchanged. Existing bindings and callers still work that way, and the callback logic stays as it is. Out-of-range enum values fall back to Visible, which is the harmless default. Call sites elsewhere probably move to the new overload and still need a look. A test should check that Inherit stores Visible, that Collapsed stores Collapsed, and that the change callback still fires.